Two settings loaders in Telvibex.Common.App.Settings store a deserialized result in a local variable only to return it on the next line. This adds noise without purpose. Tidy both spots so they return the value directly, with no change in behaviour, keeping the settings code easy to read.

In the method that builds an AppUserSettings, the decrypted content goes through JsonConvert.DeserializeObject with jsonSerializerSettings, is assigned to appUserSettings, and then that variable is returned. The loader for the user-setting list does the same: it reads the file at filePath, decrypts it with StringEncryptor.Instance.DecryptStringFromString_Aes, deserializes to a List<UserSetting> into a local called result, and returns it after a blank line. Neither local is used for anything else, so I can return the deserialize call directly.

Both calls stay inside their try blocks, so any exception from deserialization still reaches the same catch handlers, and the earlier null return in the first method stays as it is. Deserialize returning null passes through the same way it did before. There is no new behaviour to pin down. The existing tests that load these settings, if there are any, should pass unchanged, and no callers need to change.